The bonus fish selection in the loading scene keeps rarity-4 and rarity-5 fish in lists named `fish1List` and `fish3List`. The names say nothing about what the lists hold, and the numbers don't even match the rarities, so anyone reading or changing the selection logic has to trace the switch to find out. The lists should be named after the rarity each one collects. Behaviour and the saved `bonusFishListString` must stay exactly the same.

Right now the method gets the `fish/name` terms and skips fish whose type is "present" or "himono" or whose `notForSale` isn't 0. It puts rare 4 fish into `fish1List` and rare 5 fish into `fish3List`. Then it shuffles both and writes the first two entries of each, comma-joined, into `bonusFishListString` through ObscuredPrefs. The numbers 1 and 3 don't match the rarities 4 and 5, which makes the code misleading. My guess is they're left over from some earlier grouping, but the reason is unclear. Renaming them to `rare4FishList` and `rare5FishList` makes each case in the switch read as what it means.

This is a rename only, and it stays inside this method. Both lists are locals, so no other code refers to them. The filter, the shuffles, the output order (rare 4 pair first, then rare 5 pair) and the pref key all stay the same. I'll keep the existing comment: indexing still throws if either rarity has fewer than two eligible fish. Fixing that is a separate change. A test would only need to confirm the stored string still has two rare 4 IDs followed by two rare 5 IDs.